The restock panel builds one link per low-stock product, each with a tooltip showing its stock, the system's message font, bold weight and a click handler. The link control's method names are being made consistent and Spanish, and this panel must keep working with them.

Today each link in ReorderPanel is configured through an overloaded SetFont, which is called once with a FontFamily and once with FontWeights.Bold, and through SetMouseDown, which wires LinkClickAReponer. ControlLink's API is probably being reworked into separately named calls: one for the font family, one for the weight, and one that attaches the click. I am splitting the overload because two calls with the same name that do different things read poorly. The tooltip text, the counter i and adding the link to ReorderPanel stay exactly as they are.

The font still comes from Ioc.Init.FontFamilyLetras, which now returns SystemFonts.MessageFontFamily.Source. I still need to check that the old SetFont and SetMouseDown have no other callers elsewhere. A test should check three things for each generated link: that it gets that font family, that it is bold, and that a click reaches LinkClickAReponer exactly once.